The command-line driver can click popup and scene objects, press escape, wait, pause and toggle the network, but it cannot shoot a bubble. That means a level cannot be played through from a script. Add a command that aims at a given board cell and fires, the way the finger does.

Right now the driver's switch takes "click", "key" and a few timing and network words. After each action it runs one frame and prints what the game shows. There is no way to reach the puzzle controller, so a scripted run stops at the ready ribbon. The tests I am writing already fire shots by fetching the PlaySceneHandler from Scene.CurrentScene() and calling puzzleCtrl.Aim with a Point, then Shoot. Calling the same pair here keeps the driver and the tests on one path. Faking a touch through the input layer would go through more of the game than I want to vouch for.

The "shoot X Y" command reads X and Y with int.Parse. If the current scene has no PlaySceneHandler, it prints "no play scene" and returns, the same early exit "click" uses when its target is missing. Bad or missing numbers will probably throw, as they would elsewhere in the driver. The header comment needs the new usage line. A test should check that a level-one shot at (4, 0) and then (6, 0) still clears the level.